Several comments in the grid's cell-editing and navigation code name methods with one- or two-letter names such as e(row), n(true), n(row), n(false), ec.v() and currentGridEXRow.d(). No methods with those names exist; the code right beside the comments calls ApplyFilterRow, UpdateDataChanged and similar methods. Anyone reading the comments has to guess which method is meant, and the same letter can stand for different methods in different places. The comments should name the methods that actually run, so they can be searched for and trusted. Runtime behaviour must not change.

The code in this area is readable: moveCurrentCell, tryEndEdit, ApplyFilterRow, UpdateDataChanged, SetRowAndSelect. The comments around it are not. For example, the FilterRow case in the switch says it "calls n(true)", but the next statements are tryEndEdit() and this.ApplyFilterRow(true). The cancel path says currentGridEXRow.d() runs, but the block after it calls currentGridEXRow.UpdateDataChanged(). The UpdateData summary says a filter row applies through n(false). So the comments describe the behaviour correctly but use names that match nothing in the code.

I can't fix this with a search and replace. One letter maps to different methods depending on where it appears. Here n(true) and n(false) mean ApplyFilterRow, while n(row) in the currency-reset comment means SetRowAndSelect. Across this file and the files that change alongside it, d(...) means UpdateDataChanged in one place, GetLastSelectableColumn in another and ScrollHorizontallyTo in a third. Each occurrence has to be matched against the call it describes, usually the statement right after the comment. In this file that gives five fixes. The moveCurrentCell summary gets GetFirstSelectableColumn(row). The NotInList note gets ec.AcceptTypedText(). The filter-row case gets ApplyFilterRow(true). The cancel-edit block gets UpdateDataChanged() and SetRowAndSelect(row). The UpdateData summary gets ApplyFilterRow(false). I still need to confirm that AcceptTypedText and GetFirstSelectableColumn are the members those code paths actually call, because their call sites are some way from the comment.

A few names are still unclear. One is the aL() mentioned in the UpdateData summary, and there are fields like yf and xy elsewhere. I will rename a reference only when I can point to the call it means. The others need a separate look, not a guess.

The same problem exists in the filter-row, keyboard, card-layout and row-reset code. Those comments get the same treatment so the naming is consistent across the control. Only comment text changes, so behaviour cannot change. The check is that the build output is identical and the existing tests pass unchanged. If anything pins this down, it would be a review or lint step checking that identifiers named in these comments resolve to real members.